When the car manager overrules a traffic car and sends it straight on, the car's turn is often never marked complete. Its nextX still holds the lane it was aiming for. The timer then cannot rearm the car, so it stops making lane decisions. Overruled cars should finish their "turn" in their own lane.

At present the car computes nextX for a left or right turn and then asks FindNextRepeatTaxi whether the move is allowed. The manager can return -1 to send it straight, but nextX keeps the target lane. Later the straight branch checks turnCompleted by comparing transform.position.x == nextX exactly. A car going straight never reaches that other x, so turnCompleted stays false and the timer never rearms it. I would rather fix the target than loosen the float comparison with a tolerance. If the overruled car targets its own x, the existing straight-branch check holds at once. The entry stored in nextCacheDictionary then also records the lane the car really stays in, not one it never enters.

The same pattern sits in TaxiAI and BusAI, so each gets the same reset right after the FindNextRepeatTaxi call. The comments on the straight branch should now say that the turn completes there. A test should place a taxi in the outer lane with another taxi already targeting the inner lane. It should then check that turnCompleted becomes true and that x is unchanged.